The parameter type `Common.ApplicationParametree.Exploiter.UtiliserValeursBase` in `FiltrerListeSurConditions` is written as a partial namespace path. It is probably ambiguous or misresolved now that other `Common` namespaces and using directives are in play, which can break compilation. The reference should resolve unambiguously to the Lanlavik.Compta type.

The signature of `FiltrerListeSurConditions` names its last parameter as `Common.ApplicationParametree.Exploiter.UtiliserValeursBase`. The compiler resolves that leading `Common` against the enclosing namespaces of `Lanlavik.Compta.ComptaGenerale.Administrations.GenerateurEtats` and against any imported or nested `Common`. So it can bind to some other `Common`, for example a `ComptaGenerale.Common` (one exists as `Lanlavik.Compta.ComptaGenerale.Common.Tools` elsewhere), instead of `Lanlavik.Compta.Common`. Related files are also cleaning up usings, turning `IdentifiantsFonctionnalites` into a `using static` and adding an explicit alias. That suggests namespace resolution is being tightened across the solution, and this partial path is fragile. The moteur d'impression's `DonnerListeFormesComposantUnEtat` spells out the full `Lanlavik.Compta.Common...` path for the same parameter.

I could add an alias, but writing the full `Lanlavik.Compta.Common...` path in place is the smallest change that is clearly unambiguous. It matches two of the other parameters here, which already use fully qualified names. Behaviour does not change. The check is that the project compiles and that callers still bind to this overload. Other uses of the partial `Common.` prefix in this file still need a look.